The augmented AI report extension in Briritor.Extensions.Core no longer matches the enumeration members the current platform libraries expose. It refers to values such as a custom log entry type, a report-specific application error code, a step-server restricted database user, a read-only object view mode and an operation-error log subject. Several of these probably no longer exist or no longer fit this use. I want the file brought in line with the members the platform offers now. Diagnostic logging, error reporting, the report view definition and report query execution should keep working, and the project must build.

This class builds the augmented AI report view. It fetches report data, runs variance and factor analysis, and creates the charts. Along the way it calls FileHelper.WriteLogs with AlfaLogEntryType.Custom about a dozen times, for counts from PopulatePresentations, DoFactorAnalysis, the chart builders, EliminateAndSetDefault, DoVarianceAnalysis, FillIndicators and GetDataSet, and once to dump rootControlDef.XmlDef. On a fetch failure it calls aView.ErrorState.Set with QuanoLix.AppError.CustomReport_ViewHandler_Failed_Fetch_Handler. CreateView sets ObjectViewMode.ReadOnly. GetCustomReportExecutor and GetMSForSpecificDbAccess both pass AlfaDbRestrictedUserType.StepServer. The catch in the data-fetch path logs under QuanoLix.LogSubjects.OperationError.

The problem is that these member names probably no longer line up with the enums the platform exposes now. The sibling files are being moved the same way. One swaps Loader log types for INFO, and another swaps DebugInfo for Debug. Another swaps AppError.Show for AppError.Error, LogSubjects.Default for General, and UserInClass for AlfaDbRestrictedUserType.Report. So this looks like one platform-wide alignment, not a local bug. I still need to check the enum definitions to confirm which members are gone and which are only discouraged.

In each case I want the closest member that exists. The count logs are informational traces, so AlfaLogEntryType.INFO fits. The XML definition dump is also informational. One sibling file uses Debug for the same PopulatePresentations message. I could use Debug here too, but that would hide these traces at normal log levels, and I want to keep what they show now. The report-specific AppError code becomes the generic AppError.Error. That loses some detail in the code itself, but the exception is still passed to ErrorState.Set. LogSubjects.OperationError becomes LogSubjects.Error, matching the platform-level error subject.

The database user type matters more than the logging changes. The custom report executor and the model source for the data fetch both run the user's report query. AlfaDbRestrictedUserType.Report states that purpose directly, and the sibling portfolio report makes the same move. I should check that the Report restricted user can read everything these queries select. Otherwise GetDataSet could start failing, and that failure would go through the catch that logs and rethrows. Both call sites have to change together so the executor and the data fetch use the same access level.

For the view, ObjectViewMode.ReadOnly becomes ObjectViewMode.Show. The report view only displays data, and Show is probably the display-only mode here. I need to make sure Show does not allow editing and that saved view definitions with the old value still load. CreateView builds the definition each time it runs, so new definitions will simply carry the new mode.

Other files in the extension probably reference the same old members. The sibling changes already cover AlfaValueType.Float and NumericAggregate, icon types and milestone shapes. A full build will show anything left over. A test should check three things: the created AugmentedAIReports_View definition has ObjectViewMode.Show, GetCustomReportExecutor builds an executor with AlfaDbRestrictedUserType.Report, and a forced fetch exception leaves aView.ErrorState set with AppError.Error. A smoke run of the report should also confirm the INFO-level count messages still reach Cntx.LogWriter.